The TV wizard user control, like several other wizard controls and forms, does not build because its layout code relies on DevExpress style controllers that the class never declares. It needs to compile and construct cleanly, with its editors, labels and panels styled as before.

The designer region of this TV wizard control builds the non-hotel layout that RefreshHotel reproduces. It probably assigns style controllers such as a combo box, label, panel and general one to its editors. No matching fields exist on the class, so the names do not resolve. The same gap shows up across the SAT wizard controls, the wizard base and several forms, each with its own set of controller names. I will declare the four controllers as private fields of type DevExpress.XtraEditors.StyleController inside the designer region, each created by its field initializer.

I use inline initializers rather than creating them inside InitializeComponent. That keeps the documented layout method untouched and guarantees the objects exist before any editor references them. One catch is that they are not added to the components container, so I need to check they are not expected to be disposed with it. A test should confirm the project builds, the control constructs without a NullReferenceException, and editors still get their styles after RefreshHotel.